The Decrypt helper builds a RijndaelManaged instance and a decryptor on every call and never releases either one. Repeated calls leave disposable crypto objects to the finalizer. They should be released deterministically when decryption finishes, with the decryption result left as it is.

Right now Decrypt builds a RijndaelManaged with the key, ECB mode and PKCS7 padding, then calls CreateDecryptor to get an ICryptoTransform. Neither object is ever disposed. Both implement IDisposable, so their native and key resources stay alive until finalization. That is wasteful for a helper that probably runs often. The fix is to declare both with using declarations so they are disposed when the method exits, whether it returns normally or throws. It can throw: FromBase64String raises FormatException on bad input, and a wrong key usually fails the PKCS7 check with a CryptographicException. A using declaration keeps the current flat layout. Wrapping everything in nested blocks or try/finally would add indentation for no gain.

The Encryption helper has the same pattern with CreateEncryptor and should get the same treatment. The file streams in the save manager have the same problem too. A test should check that decrypting a value encrypted with the same key still returns the original string. It should also check that the exceptions for invalid Base64 and a wrong key still come out unchanged.